Loading a message crashes when a line of message text happens to begin with the same letters as the message-id header, such as a line starting with "identify". Such lines are ordinary text, not headers. Lookups should tolerate them instead of throwing an unhandled exception.

When a line starts with `messageTypeCommand`, the parser takes the rest of the line and calls `int.Parse` on it. It only checks the prefix, probably "id", not a whole word. So a text line like "identify the key first." leaves "entify the key first." and throws a FormatException that nothing catches. The discarded `Trim` is harmless: `int.TryParse` with default styles accepts surrounding whitespace, so a trailing '\r' still parses.

I'll switch to `int.TryParse` and `continue` when the value isn't numeric, so the line isn't treated as a header. I'm not changing the prefix match itself, which keeps the change small. Two things still need a look. First, whether `continue` skips logic later in the loop that would otherwise collect this line as message text. Second, on failure `TryParse` overwrites `currentMessageId` with 0, which matters if that variable is read before the next real header. The test should give the id 30 message a status line beginning with "identify", load it without an exception, and check that the line's text appears intact.